When the welcome guide closes, the only thing that happens is that the main window is enabled again. Whatever the user picked in the guide is ignored: a BIOS found by Scan with "Use this BIOS" is not loaded, and choosing to open a BIOS or a disc does nothing. On a first start the first run is never marked as completed. Fullscreen, the library refresh and the update check are also skipped, even though startup left them for the guide to handle. Closing the guide should carry out the user's choice and finish first-run startup.

Right now the Closed handler on the welcome window only sets IsEnabled back to true. The comment above it says the handler is attached before the window is disabled, so any way of closing the guide passes through it. That makes it the right place to act on the chosen button. The guide already exposes an Action and a DiscoveredBiosPath. Doing the work here means one path covers both the buttons and the close box. Having each button call into the main window would miss the close box.

In the handler I re-enable the window. On first run I set FirstRunCompleted and save the settings. Then I switch on welcome.Action. OpenBios runs the async OpenBiosAsync through AsyncEvent.Run. UseDiscoveredBios calls OpenBiosPath, but only when the path is not blank. OpenDisc calls OnOpenDiscAsync. For the BIOS cases and the default case, a startup disc from Program.StartupDiscPath still has to load. I call LoadConfiguredPaths only when no disc is loaded yet, so nothing gets loaded twice. In the OpenBios case that check runs after the dialog finishes. On first run, OnOpened probably defers fullscreen, the library refresh and the update check, so I start all three after the switch whatever the action was. I should confirm OnOpened really skips them when firstRun is set.

A headless test should start with fresh settings. Once the guide is open it writes a ROM into the bios folder, presses Scan, and waits for UseDiscoveredBiosButton to become visible before clicking it. It should then assert that the main window is enabled, that a status "BIOS … loaded." appeared, and that the saved settings have FirstRunCompleted set and the ROM path as BiosPath.